When a received invoice or delivery note is added, the user cannot pick which supplier EDI format the file is in. The screen needs a choice that lists only the formats readable for that kind of document, with a sensible default selected. Without it, supplier files cannot be read in.

The Import namespace has readers for Bosch XML, Bosch TecLocal XML and ObviTec CSV, but nothing tells a form which of them apply to which document. Invoices can come in any of the three formats. Delivery notes only have the Bosch XML reader. The choice should live next to the import code, in a shared helper that fills an Infragistics UltraComboEditor from a DocumentType. That way each form does not hard-code its own list. Each item's value is CInt of the ImportType, so the caller can cast the selection back and dispatch to the right reader.

I clear the items first so the combo can be refilled when the document type changes. For Jiny, the new Order, or any other type, no case matches and the combo stays empty with nothing selected. Otherwise the first entry is selected. The enum aliases (Invoice, DispatchList, Dispatch) point at the same values as Faktura and DodaciList, so matching on Faktura and DodaciList covers them. The forms that call this still need to be wired up, and that needs a look. A test could check the invoice list has three items, the delivery note list has one, and that Jiny gives an empty combo.